Call sites have to write StringTools.AddApostrophe(value) and StringTools.SecondsToCooldownLocalize(seconds), which makes UI formatting code wordy. I'd like to be able to call these helpers directly on a string or an int, e.g. price.AddApostrophe(), so formatting reads naturally inline.

StringTools is a plain non-static class holding static helpers. AddApostrophe takes a string and inserts a separator every three characters from the right. SecondsToCooldownLocalize takes an int and builds a cooldown string from localized unit templates via UII2Localize.Inst. Callers therefore always go through the class name. C# only allows extension methods in a static, non-generic, non-nested class, so the class itself becomes static and the two parameters get the this modifier. The alternative, a separate extensions class that forwards to these methods, would duplicate the API for no gain.

Making the class static breaks anything that instantiates StringTools or inherits from it. That needs a search across the project, though it is probably unused that way. Existing static calls keep compiling unchanged. I'll update call sites in other files to the extension form where it reads better. Extension syntax on a null string still reaches AddApostrophe with null, so behavior there is whatever it already is. A test should confirm "1234567" gives "1'234'567" through the extension call.